Pane identifiers are named inconsistently across the code: the same pane is called RightPanel, PropertyPanel, Property, PropertyMap or Details depending on the caller. This makes pane handling hard to follow and error-prone. Each pane should be referred to by a single clear name everywhere, including in the loop-operation test helpers.

The pane type values are being consolidated into one name per pane, such as Properties, Criteria, Actions, Instrument and CrossSection. WorkspaceManager now registers its panes under those names. This file's loop operations still use the positional names: LoadAllInPropPanel and LoadAllInCriteriaPanel pass PaneType.RightPanel and PaneType.LeftPanel into LoadEachToyVmInPanel. That method opens the pane through workspaceManager.OpenPanel and then branches on the same value to decide whether to wait for PropertyPanelViewModel or for CriteriaPanelViewModel. These names are probably going away, and in any case they no longer match what the manager registers.

I'll switch both call sites and both comparisons to Properties and Criteria. I'm not adding a mapping from the old names, because the point is that one name exists per pane. The opened pane and the checked branch have to stay in sync. If only one of them changed, the wait for the view model would be skipped. Any remaining uses of the old names elsewhere still need a look. A test should confirm that each loop operation opens the expected pane and that its view model becomes non-null.